The translate charge-notice actor still imports the Talretec.Controls namespaces, TalretecOfficeModule and a set of modules it never uses. The project now uses the Hnc namespaces, so these references break the build. The actor should compile against Hnc with only the imports it needs.

TranslateChargeNoticeActor is a small HwpFrameActor. It overrides OnRun with a fully qualified Talretec.Controls.RunEventArgs parameter and only opens the pricing page in the shell. Its using block pulls in the Talretec.Controls namespaces Dlg, Widgets, Utilities, Services and Structure, plus HwpModule, BarberiteModule and TalretecOfficeModule. Since the project is moving to Hnc.Controls and HncOfficeModule, those names will probably no longer resolve. I have to fix both the usings and the qualified type in the OnRun signature. Just aliasing the old names would only hide the move.

I'll keep this file the same as the sibling translate actors (Account, Login) that are being updated alongside it. They keep Hnc.Controls, Hnc.Controls.Widgets, HwpEngineWrapper, HwpAppModule and HncOfficeModule, and drop the rest. The signature changes to Hnc.Controls.RunEventArgs so the override still matches the base class. What the body does stays the same. A build check should confirm that OnRun still overrides cleanly and that the charge-notice action still opens the pricing page.